In the repository classes, several local variables and out parameters have names that don't match what they hold. FindById's single ObjectOutlineModel result is called objOutlineModelList. Tag-detail lists are called lstOutletModels or lstOutlet. A boolean return flag is called balance. Rename them so each name says what it holds, with no change in behavior, so readers aren't misled.

FindById in the object outline repository returns one entity from context.ObjectOutlineModels.Find. The out parameter is still called objOutlineModelList, though, and the XML param doc uses the same name. A caller reading the signature could expect a collection. I'll rename it objOutlineModel everywhere in the method: the signature, the param tag, the null initialization and the null check before returning code 83886086. C# callers pass out arguments by position, so they probably need no edits. Callers that use named arguments would need checking.

The same cleanup applies elsewhere. In the use-tag-detail repository, the lists filtered by ObjectID and by TagID become lstUseTagDetailModels, and the insert loop's lstOutlet and outlet become lstNewModels and useTagDetailModel. In the object search method, balance becomes bReturn, matching the convention in the other methods. These are pure renames. The queries, the RemoveRange and AddRange calls and the return codes all stay the same. Existing tests should pass without modification, and no new test is needed beyond confirming that the build succeeds.